The change-type enumeration is spelled inconsistently across the codebase: Added, Created, Modified, Updated, Deleted, DELETED, Remove. Different handlers name the same kind of change differently. The code should settle on one consistent naming for add, update and delete, so handlers agree and stay readable.

This handler keeps the custom property definition cache in sync. It switches on the change type with cases named Added, Modified and Deleted, and logs an error for Undefined. Other listeners use Created or Updated for the same meaning, the status code compares against DELETED, and the licensing code uses Remove. Because these names are scattered, it is hard to tell which member a handler means. Some of these names probably no longer match the enum once it is unified. I am standardising on Add, Update and Delete. The transaction repository already maps entity states and batch operations onto one set of values, so every consumer can use that same set.

In this file the rename is purely mechanical. Add still rereads the entity and adds it. Update rereads it and updates it. Delete still removes by ID alone, because a deleted entity cannot be read. The Undefined branch is unchanged. Every other switch or comparison on ChangeType has to move in the same step or the build breaks, including places I have not opened yet. A test should raise add, update and delete notifications and confirm that the cache adds, updates and removes the definition.